The event provider for _IRTXAPIEvents has needless plumbing. In Init it fetches the connection point into a local and then casts that local to the type it already has. In the subscribe path it receives the Advise cookie into a local and copies it onto the sink helper. I want this simplified with no change in behaviour, so the subscription code is easier to read and maintain.

Init declares a local IConnectionPoint, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint through a cast to that same IConnectionPoint type. The cast does nothing. The subscribe path works the same way. It declares an int cookie set to zero, calls m_ConnectionPoint.Advise with it as the out argument, then copies it into eventSinkHelper.m_dwCookie. C# allows a field as an out argument, so I can pass m_ConnectionPoint straight to FindConnectionPoint. I can also pass eventSinkHelper.m_dwCookie straight to Advise, since the helper is a local instance created just above.

The Advise comment still holds after this. If Advise throws, the helper is never added to m_aEventSinkHelpers, so a cookie left half-written on an unlisted helper is never unadvised. In Init, a throwing FindConnectionPoint leaves the field unassigned, just as it did before. This only works if m_dwCookie is a plain int field and not a property, which I should confirm on the sink helper class. It also needs m_ConnectionPoint declared as the ComTypes IConnectionPoint. Existing tests should pass as they are: adding a handler twice advises twice with distinct cookies, and each removal unadvises the matching cookie.